The host that builds scenes and popup prefabs for our tests wires up more than the game needs. Popups get restart images and texts, inactive colours, placeholder star images and fail-popup restart objects. The map UI gets a free-life timer panel and a windows button. Extra references like these hide what the game code actually reads, and they make the fixtures harder to trust. Also, asking for a screens list with a popup type that was never built quietly drops it. I want minimal fixtures, and I want an unknown popup type to fail loudly.

Right now the popup builder keeps a static dictionary of prefabs by ScreenType, created inline at declaration. A public Get looks a type up and returns null on a miss. ScreensList maps the requested types through Get and filters out nulls before storing them in m_AvaliableScreens. So if a test asks for a popup type that was never registered, the list just comes up shorter and the test fails somewhere unrelated, or not at all. I will drop Get and index s_Prefabs directly, so a missing type throws a KeyNotFoundException at the point of the request. I will also stop initialising the dictionary inline. The setup path probably assigns a fresh dictionary, which needs a look to confirm so that ScreensList never sees a null field.

The rest is pruning serialized references. The restart button block sets m_RestartImage, m_RestartText with a "Restart" label, and m_InactiveColor. The fail popup builds its restart button and stores its GameObject in m_RestartObj. Star sets a placeholderImg built from name + "Off". I am keeping what the views need for their behaviour under test. m_RestartBtn stays, the fail popup still gets its restart button wired to DoRestart, and it keeps its level label, message text and watch-ads button. Star keeps activeImg and its tween. The alternative would be to keep building everything "just in case", but then a missing field never shows up in a test. That is exactly the coverage I want the fixtures to give.

This has to be consistent across the other builders. BaseImageDisplayerElement in the start scene loses its placeholderImg too. The no-internet overlay drops its text. Cam.Create no longer returns the camera, since nothing uses it. In the map scene the MapManager is no longer stored just to hand to HeroController. The MapUIView loses the FreeLifeTimer panel with its time-left text, and it loses the WindowsButton. The comment on LevelsPerBlock should also say why it is five. I still need to check that none of those views dereference the dropped fields on a code path the tests hit. If one does, the result should be a visible failure rather than something I paper over.

Tests should show three things. First, ScreensList with every registered type returns all the prefabs in order. Second, a type that was never built throws instead of being filtered out. Third, the existing popup flows (restart, fail, star display, map UI buttons) still run against the slimmer fixtures.